When a cutscene switches control to a character in another realm, the camera should move with it. It should follow the new character's sprite and jump straight to it. Today this is not covered by any test, so a regression would leave the camera aimed at the old character or easing slowly across the level. Add a test that locks this behaviour down.

The existing cutscene tests check state transitions, such as returning to Inactive and restoring the Living realm. None of them looks at the camera after a character change. I want a test that loads a real level, so that the main camera has its ProCamera2D component and GameManager.CSCamera exists. The test then builds a cutscene that adds Chris to the Duat realm, connects to Duat, and changes control to Chris. Before the cutscene plays, I move the Duat characters' root far away, to (12, -3, 0). Any camera that merely eases toward the target would then visibly lag behind it.

After a short run of frames, the test first confirms that the active character's Parent is the Duat group. Then it checks that the camera has exactly one target, and that this target is that parent's PlayerWorldPosition.SpriteTransform, not the root transform. Using Assert.Single catches the case where the old target is left in place alongside the new one. Finally, the test compares the camera's x with the sprite's x to one decimal place. This pins down the snap rather than gradual smoothing. I only compare x, because y may be offset or bounded by level limits. The frame counts (90 to settle the level, 16 after play) are probably generous enough, but they may need tuning if the level intro takes longer.